Some of the screen tests depend on details that do not hold up. The invitation test presses the first and second "send invitation" buttons by position and assumes that order maps to user01 and then friend01. The friend-list check asserts that an account is absent instead of checking how friend01 is actually listed. The legacy e-mail login test jumps straight into the mode-select scene instead of reaching it the way a player does. These tests should act on the intended friend by identity, check friend01's listed state, and follow the real start-up path, so they stay reliable when ordering or startup changes.

InvitingFriendsRewardsOnlyOnce calls Tap("Btn_send_invitation") and then Tap("Btn_send_invitation#2", 1). It relies on the first matching button belonging to user01 and the second to friend01. If the row order changes, the wrong person gets invited and the "rewards only once" assertions test nothing meaningful. Each invitation row is a GUI_Parts_invitation_item that carries a FriendID. So I'll add a small static helper. It walks the rows under GUI_System_invitation.shared, finds the row whose FriendID matches, and clicks the ButtonMessage on that row's Btn_send_invitation child. The old tap took a one-second argument, so I keep that second as an explicit Game.Do("wait 1") before checking Store.Me.Invited and the unchanged Wealth.

In the login test, asserting that newbie01 is missing from FriendRankList only says something by absence. newbie01 is already pinned as an invite-list entry through FriendInviteList["01000000004"]. A stronger check is that friend01, which the test already expects in the rank list, is marked FriendIsMine "N", next to user01's "Y". That separates the player's own entry from a friend's.

LegacyEmailLoginSendsOnlyWellFormedInput currently calls Game.Start("GameModeSelect", legacy: true) and skips whatever comes before that screen. I'll start from the default scene instead. After one step it taps Btn_yes, then waits until the GameModeSelect scene is reached, allowing 40 in the Scene helper. The rest of the test stays as it is. One open point is whether that Btn_yes prompt always appears in legacy mode; I should confirm it does, or the wait will time out. I also need to check that ButtonMessage.Click on the invitation button reaches the right handler, since the button's target may need to be set where the prefab is built.